The action bar's methods for adding and removing a button go by short, unclear names, and the names differ from one screen to the next (ZL, D, CU, PJ, OJ, RJ for adding; awn, jgr, xe, xd, xj for removing). Callers can't tell what a call does. Every screen should call the same two methods with plain, descriptive names.

Today this screen puts its send button on the action bar with AMActionBar.ZL(sendAction, true, GravityFlags.CenterVertical) and then sizes the returned view to 28 by 28 after Ios scaling. It does this at construction when IsShown is true, and again in OnShow. In OnHide it takes the button off with AMActionBar.awn(sendAction). Other screens make the same calls under different names. For example, D, CU and PJ all take the action object, the true flag and the gravity, while jgr, xe and xd take just the action object, so they probably reach the same two operations. I'll check that each one really forwards to the same logic before I treat them as one.

I'm calling them AddAction and RemoveAction on AMActionBar and keeping the arguments and return types as they are. The add call still returns the View that J sizes, and the remove call still returns the int some callers store. So behaviour doesn't change. Every caller in the project has to move over together, including screens not yet checked, or the build fails. A test should confirm that showing and then hiding a screen still leaves exactly one button while shown and none after it hides.